Several parts of the standalone rail UI take their sizes and offsets from constants that mean something else: the rail service button height, the left indent of the tram menu's ticket rows and text, and the vertical offset of the "入口 ↓" entrance label. When those constants are tuned for their own purpose, the tram menu, the button and the entrance sign shift or resize too. The rail UI should keep a stable layout of its own: a 32-pixel button height, a 32-pixel indent for the tram menu, and a label that sits inside its little sign board.

Right now RailServiceButton builds its rectangle with MiniSide as the height. TicketRow and DrawTramMenu use f.X + MiniSide as the left edge for the ticket rows, the station title, the "穿过闸机…" hint and packNotice. The entrance label's text is drawn at p.Y - HalfHeight. The board behind that label is fixed: an outer fill at p.Y - 16 with height 17 and an inner fill at p.Y - 14. So the text position is the only part of the sign tied to a shared constant. MiniSide and HalfHeight probably exist for another purpose, perhaps minimap cells or sprite geometry. Borrowing them couples the rail UI to values that can change for unrelated reasons.

I'm replacing them with literals: 32 for the button height and the menu indent, and 15f for the label offset, which puts the text just under the board's top edge at p.Y - 16. I'm using literals rather than a new named constant because the file already writes every nearby measurement inline: 148, 37, 47, 112, 70, 123, 55, 16. All the menu indents must become 32 together. TicketRow drives both drawing and, probably, click hit-testing, and the text in DrawTramMenu is meant to line up with those rows, so mixing 32 and MiniSide would misalign them. RouteRow may also depend on MiniSide and still needs a look. So do any other uses of these constants in the rail code, where the same coupling may exist.

Tests should pin down three things. RailServiceButton should be 148 by 32 and sit 40 above the toolbar top. TicketRow(f, 0) should start at f.X + 32, and odd stations should be offset by width + 16. Text drawn in DrawTramMenu should share that left edge. Once MiniSide and HalfHeight no longer feed into it, the layout should not move when they change.